The video player keeps its playback-progress callback in a private field called `ar`. Nobody reading the code can tell what it does. It is read and invoked in many places, including the initial progress report, the resume-after-EOF path, the read-failure path and the final DONE/ERROR report. The field should get a descriptive name so the progress-reporting logic is easier to follow and maintain. Playback behaviour must stay exactly the same.

The `VideoProgressEventHandler` field `ar` is how the player pushes `Progress_EventData` updates to its caller. It sends an initial TASK_INIT_FINISH report when a task has a positive duration, and periodic current-time reports from the master clock. It sends reports with an error state when EOF arrives before `temp_duration - 1`, and a final report that is DONE when `ret` is 0 or `AVERROR_EOF` and ERROR otherwise, after which the field is set to null. The two-letter name hides all of this, so I am renaming it to `videoPlayProgress`.

This is a pure rename. Every null check and every invocation has to move together: the declaration, the clock-driven reporting block, the read loop's first update and its EOF-resume branch, the `ret != 0` failure branch, and the teardown that nulls the field. A single leftover `ar` would not compile, so the compiler will catch omissions inside the class. I should still search for any other reference, such as reflection or a partial class in another file.

No conditions, durations or task states change. Existing tests or manual playback should show the same sequence of progress events: INIT_FINISH first, then time updates, then DONE or ERROR once, with no further callbacks after teardown.